The merge of old and new channel data can produce wrong results, and it can crash. Matched old entries reach CreateNewSortedList unsorted by FromDate, although that method expects date order. The final sort throws when one entry's WnhConvRowCode is null. Both should work correctly.

Two problems sit in this routine. The comment already says it: matches in oldCompareList are collected in listOld's order, but CreateNewSortedList needs them sorted by FromDate. Nothing currently sorts them, so the new list can come out wrong whenever listOld isn't already in date order. The fix is to sort oldCompareList by FromDate just before the call, at the point where the list is ready. Sorting all of listOld instead would be wider than needed and would do wasted work on each pass.

The second problem is the final comparer. When the row codes differ it calls .Value on both sides. If one side is null and the other isn't, that throws. Nullable.Compare handles this by placing null before any value, which leaves the order of non-null codes the same. Equal codes, including both null, still fall through to weekday and then FromDate. I'll update the comment to match. A test should cover an unordered match list and a mix of null and non-null row codes.